The hero's death-camera rotation offset field has a misleading name: `_HeroDeadRotationPositionOffset` mixes "rotation" and "position". It sits beside `_HeroDeadCameraPosition` but does not follow its pattern. It should be renamed to match so readers can tell what it holds and how the two values pair up.

In `HeroController` there are two private fields that describe where the camera goes when the hero dies: `_HeroDeadCameraPosition` and `_HeroDeadRotationPositionOffset`, a Vector3 with 45 on the z axis. Both are passed to `SetHeroCameraToDead`, whose parameters are `newPos` and `rotOffset`. The second field's name reads as if it were a position offset of some rotation, when it is really a rotation offset for the camera. I want it named `_HeroDeadCameraRotationOffset`, which lines up with its sibling field and with the `rotOffset` parameter. The value stays the same.

The field is private, so the only reference to update is inside this class: the call in the death handling where the mouse-look components are disabled. I'm renaming it rather than adding a comment, because the name is what readers see at the call site. It is not serialized, so no Unity inspector data depends on the old name. Behaviour doesn't change, so no new test is needed beyond the project still compiling.